ReadString fails whenever the caller passes a nonzero offset. When it does not fail, it decodes the string from the start of the buffer and not from where the caller asked. Callers should be able to read a length-prefixed string into any position of a larger buffer and get back the right text.

ReadString reads the 4-byte length prefix into its own small array, lenBb, but it passes the caller's offset into that ReadInt32 call. Any offset other than 0 therefore fails the range check on a 4-byte array, which the existing comment admits. The string bytes that follow probably already land in buffer at offset. The conversion step then calls GlobalData.RemoveInvalidChars(buffer, iLen), which scans from index 0, so even a working offset would give back whatever sat at the front of the buffer. The fix is to use offset only for the string. I read the prefix at 0 in lenBb, and I give RemoveInvalidChars an offset parameter so it scans from offset to offset + length. Its doc comment has to say that range must lie within buffer.

Changing that signature means every other caller of RemoveInvalidChars still needs a look, and most probably need to pass 0. A test should use a buffer with sentinel bytes ahead of a nonzero offset. It should check that the right string comes back, that bytesRead covers both the prefix and the string, and that the sentinel bytes in front of offset stay untouched.